The VAT register report ("Inne.RejestrVAT") should end with a per-rate summary ("Podsumowanie") whose totals line, SUMA, shows net, VAT and gross amounts. For the test period that line is expected to read 200.00, 31.00 and 231.00. Today the summary section does not come out with these figures, so the report cannot be used to check totals against declarations.

The summary subreport for the VAT register builds one group header line per VAT rate and prints no detail rows. It binds its DataMember to "RejestrVAT". That name probably does not match the data source the subreport is actually fed. The rate groups therefore get no rows, and the summary misses the SUMA figures. The table the subreport receives is probably exposed as "master", so the fix is to bind DataMember to "master" rather than rename the source. Renaming would likely touch other reports that share it; I still need to confirm that.

The test reuses the existing setup: rejestrvat_typdaty set to 1 and the Od/Do period. It renders the report to text with Wydruk.Tekst and matches a regex. The regex requires "Podsumowanie" followed somewhere later by a SUMA row reading 200.00 | 31.00 | 231.00, with flexible whitespace around the pipes. That pins the binding, but it only matches the three fixed totals; it does not check that net plus VAT equals gross. The existing empty-period test stays as it is.